Several parts of the bmBK3 partial module each declare the same globals (gsSingleSEQ, gvCalAmtMode, gOPDate, gStoreID, gPOSID), which probably stops the project from building. Each global should be declared once, in the main list, and keep its explanatory comment.

Right now this part of bmBK3 already declares gsSingleSEQ and gvCalAmtMode, and it declares gOPDate and gStoreID with an initial value of "". Two other parts of the same partial module declare them again. One of those parts also documents gsSingleSEQ ("Y" makes GetTblSeq use the shared key "OH") and gvCalAmtMode ("2" selects half-up rounding in TrimAmtFS). The other part documents gOPDate and gPOSID for invoice batches and log messages. All parts of a Partial Module merge into one type, so the repeated members probably cause duplicate-declaration errors. The repeated copies are also confusing to read.

I keep the declarations in this central list and delete the copies in the other parts. I keep these rather than the copies because here gOPDate and gStoreID start as "" and not Nothing, and code that reads them early may rely on that. The doc comments move onto the remaining declarations so the explanations are not lost. I still need to confirm that gPOSID ends up declared exactly once somewhere in bmBK3 after the others are removed. A test should show that the project compiles. It should also show that getInvYearTerm and the invoice logging still see gOPDate as an empty string before it is assigned.